The dungeon purchase tests only pass because the billing manager carries private test switches that pretend a purchase was paid. Real purchases never work that way. The store reports back through the handler the game registers with the billing plug-in, and the game must then record the purchase. I want the tests to drive a purchase the way the store does. A completed purchase should show "Purchase Successful", be remembered, and leave the floor unlocked after the construct screen is closed and reopened. A stray tap outside the purchase confirmation should not dismiss it or change the selected floor.

Today `APaidPurchaseUnlocksTheFloorForBuilding` calls `SetBilling`. That helper uses reflection to write the private instance fields `paid` and `purchased` on `UM_InAppPurchaseManager.instance`, and a try/finally puts them back to `false` and an empty `HashSet<string>`. The test then walks the whole UI: pick the floor, tap ok, confirm the IAP, and expect the button to be unlocked right away. This proves the game reacts to a flag that exists only for tests. It says nothing about whether the game handles the result the store actually delivers. The failure this hides is the gap between "the store said yes" and "the game remembers and unlocks".

I'll have the test take the store's side of that conversation instead. The manager keeps a static `OnPurchaseFlowFinishedAction`, the callback the plug-in invokes when a purchase flow ends. The test reads that delegate and invokes it with a `UM_PurchaseResult` that has `isSuccess` true and a product id of "floor.arcane-sanctum". I could set more private state, but that repeats the current mistake. Calling the registered handler exercises exactly the path a real completion takes. The test no longer writes manager state, so the try/finally cleanup goes away. The fake fields are probably being removed from the manager as well, and those call sites still need a check.

After the store completes, the test asserts the notice contains "Purchase Successful" and that `game.GetIAPManager().CachePurchaseExists("floor.arcane-sanctum")` is true. Then it cancels the construct screen, reopens it, and checks that construct-1 is no longer locked. Closing and reopening matters because it shows the unlock comes from the recorded purchase, not from button state left over in the open panel. The test ends by building the floor and expecting "Arcane Sanctum" at `GetFloors()[1]` with no player-loop errors. If the game doesn't yet record the purchase on a successful result, or the construct screen doesn't consult the cache when it builds its buttons, that code needs changing alongside the test.

The unpaid test gains a check on the confirmation dialog. After tapping "Unlock", a tap at (740, 940) must leave `confirm-iap` in place and keep the name label on "Arcane Sanctum". Only then does the test tap the dialog's own ok and see the floor still locked. This pins down that an unfinished purchase can't be swept away or have its selection changed by a stray tap. Whether that coordinate really lands outside the dialog buttons needs a look against the layout.

One edge case worth keeping in mind: the store callback arrives while the construct screen is open, with no confirm dialog involved. The handler must not assume the dialog exists.